Thumbnails are sometimes requested from several threads at once, and the shared dictionary of thumbnail records is not handled consistently. Two threads asking for the same image, size and frame can both decide the entry is missing, and one of them then fails when it adds a duplicate key. Reads and cleanup removals happen while another thread may be writing. Separately, thumbnails loaded from a stream depend on that stream after it is disposed, which can break later drawing. Concurrent use should be reliable, and returned thumbnail images should stay valid on their own.

Today, when a thumbnail is requested, the hash code built from path, size and frame is checked with ContainsKey outside any lock. Only the Add afterwards sits inside `lock (_lockObject)`. Two callers can pass the check together, and the second Add throws because the key already exists. Other paths never take the lock at all: the indexer that fetches `existingThumbData`, the removal loop over `deleteKeys` in cleanup, and the ContainsKey check used to decide whether a file in the thumbnails folder is an orphan. A Dictionary is not safe for a read running alongside a write, so any of these can fail or give wrong results while another thread is adding.

I want the check and the add to happen as one step under the lock. I'll declare `newThumbData` as null, and inside the lock add the new ThumbnailData only if the key is missing, assigning it at the same moment. After the lock, a non-null value means this caller owns creation and runs CreateThumbnail. A null value falls through to the existing-entry path. CreateThumbnail stays outside the lock so image work does not block other callers. I could hold the lock for the whole method, but that would serialize all thumbnail generation. For the indexer read, the removal loop and the orphan check, short locks around just the dictionary access are enough. In the orphan check, int.Parse sits inside the locked expression, so a badly named file still throws as before, and the lock is released properly. There is a catch in the existing-entry path: the ThumbnailData object itself is shared. Flags like ProcessedNow are still written without protection, which probably needs a look. The same goes for any other place in the project that touches `_thumbsData.Data`.

The stream problem is separate. Image.FromStream requires its stream to stay open for the image's lifetime, but `thumbStream` is disposed right afterwards. I'll load the stream image inside a using block and copy it into a new Bitmap. The returned thumbnail then owns its pixels and no longer depends on the stream.

Tests should fire many parallel requests for the same path, size and frame and assert that no exception occurs, that exactly one entry exists, and that creation happens once. They should also run cleanup while requests are in flight. Finally, a test should confirm that a thumbnail read back from a stored file can still be drawn or saved after the load returns.